The logging utility our view models call now lives under the MelroRex.LaunchUtils namespace, but this file and others still import the old AiTheacher.LaunchUtils namespace. The error severity is also spelled three different ways across the codebase: Log.LogType.error here, ERROR in some files and 错误 in another. These files need to build against the library under its new name, and every error-level log call should use the single Log.LogType.Error spelling. The logged messages, their tags and the conditions that trigger them must stay exactly as they are.

This file imports AiTheacher.LaunchUtils and writes error entries with Log.LogType.error in several places. These are the catch block in the internal publish-save path, tagged "PubViewModeBase-InterPubSave", the save and save-as failure branches that format the server code and message, the three UpFile failure branches (response present, exception present, neither), the branch where rsp.succFiles is null, and the catch that fails to add a formula to the courseware resource list. The log calls themselves are fine. What is wrong is the namespace they resolve against and the casing of the severity member.

Sibling files show the same library reached under three spellings of one level: error, ERROR and the Chinese 错误. That probably means the enum carried duplicate members for the same meaning, or that callers drifted apart over time. With the library moving to MelroRex.LaunchUtils, I want every call to use one member, Error. I could leave the old members in place as aliases, or add a using alias to bridge the old namespace. Either would keep the build green, but both would keep the inconsistency alive and let new code pick any spelling. A clean rename at each call site is more mechanical, but it leaves one name to search for and one name to read.

The edits are narrow. I change only the using directive and the enum member. The argument order, the Chinese message text, the tags and the surrounding control flow all stay as they are, so the output of each call site keeps the same shape. Other files need the same treatment. One file has an explicit alias, Log = AiTheacher.LaunchUtils.Log, and that target has to move too. Another file imports the AiTheacher.LaunchUtils.Attributes sub-namespace, which also has to follow. Further files beyond these probably reference the old namespace or one of the three old spellings, so I need a project-wide search rather than trusting the files I already know about.

For verification, the solution should compile with no reference left to AiTheacher.LaunchUtils. A text search should find no remaining LogType.error, LogType.ERROR or LogType.错误. A test that forces one of these failure paths, such as a save response with a non-zero resultCode or a null succFiles, should confirm that an entry is still written at error severity with the same message and tag strings as before.